The Android activities are hard to read in places. Alert dialogs are built into throwaway local variables, and some of those names are misleading: a dialog named addressDialog confirms a site, and another is named terms. The vehicle-lookup web helper is named client, which is easy to confuse with the RestClient fields other activities keep under that name. Soft-keyboard hiding passes a bare 0 rather than a named flag. I want these names and literals to say what they mean, so that later maintenance is less error-prone. Runtime behaviour must not change in any way.

This activity creates alert dialogs in three places: the address prompt, the "Confirm site" prompt and the "Step 2" prompt. Each stores alert.Create() in a local (addressDialog twice, terms once), calls Show on it, and never uses it again. The names mislead, and the locals add nothing. Calling alert.Create().Show() directly says the same thing without inventing a name. I am leaving the odd inner handler alone, the one that creates a second dialog and hides it. It is out of scope for a naming cleanup, though it probably deserves its own look.

In the lookup handler, the WebApiHelper instance is called client. Elsewhere in the project, client is the RestClient field obtained from API.GetClient(). Renaming the local to webApi removes that ambiguity. I keep the request exactly as it is: the "api/vehicle/lookup" path, the trimmed and upper-cased registration, the id parameter and the HttpMethod.Get argument. The comment about " ab12 cde " becoming "AB12 CDE" stays accurate.

HideSoftInputFromWindow is called with a literal 0 both in the lookup failure branch and in the btnCancelLookup handler. The Xamarin binding takes a HideSoftInputFlags value, and HideSoftInputFlags.None probably carries the value 0, so passing it makes the intent explicit without altering the call. That should still be confirmed against the binding before relying on it. The sibling activity with the same lookup dialog has the same pattern, so it gets the same treatment in the same sweep. I am also tidying related names there: the date format string, the operator-entry builder and its handlers, the progress dialogs, and the redundant cast on LocalData.GetUser. Consistent vocabulary across files is the point.

Because this is pure renaming and inlining, there is no new behaviour to test. A check should pin down that behaviour is unchanged. Each prompt should still appear with the same title and buttons. The lookup request URL should be identical for a padded, lower-case registration. Pressing cancel or hitting the "not found" path should still hide the keyboard and dismiss _dialog. A clean build is the main guard against a missed rename.